The battle code still uses the old names of the enemy/ally targeting values in the potential-stats default and the per-race skill effectiveness check. Those names no longer match the renamed enumeration, so the battle code must follow the new naming while keeping targeting behaviour the same.

Today the `CPoteAllStats` constructor defaults `m_eEnemyAlly` to `eENEMY_ALLY.EVERYONE`. The race-effectiveness loop skips an entry when its `m_eEnemyAlly` is `eENEMY_ALLY.MUTUAL` and `cUnit.m_eTeam` equals `_target.m_eTeam`. The enumeration is probably being renamed elsewhere. Once that happens, these references either stop compiling or point at the wrong member. The fix is to map each old member onto its new name, `EVERYONE` to `ALL` and `MUTUAL` to `ALLY`, and leave the surrounding logic alone. I am not adding aliases or casting to raw integers, because that would hide the rename and keep two vocabularies alive.

The same naming pass touches a sibling file, where `eUNIT_PROPERTY_B.ALL` becomes `ALL_PROPERTY` in the match-everything check. Other uses of these enums across the project still need a search. A test should check two things: a fresh `CPoteAllStats` defaults to the all-targets value, and a race entry flagged with the ally value is still skipped only when caller and target share a team.